In the generated xLua wrappers for tk2dClippedSprite, Build and ReshapeBounds read the target object from stack slot 1 before their try block. A failing cast there escapes the handler instead of becoming a Lua error. It should be reported to Lua like any other failure in these calls.

In _m_Build and _m_ReshapeBounds, the receiver is fetched with translator.FastGetCSObj(L, 1) and cast to tk2dClippedSprite before the try opens. The existing comments already say so: a failing cast there is not caught by the handler. So if Lua passes the wrong self, the invalid-cast exception goes straight out of the C# callback instead of being raised as a Lua error. The same problem sits in the sibling wrappers for tk2dSprite, tk2dSpriteFromTexture, tk2dFont and the Purchasing types, and those need the same fix.

The fix is to move that one line to be the first statement inside each try. The variable is only used inside the block, so its scope is still fine. I'm also dropping the comments about the fetch happening outside, because they would no longer be true. I'm not wrapping the fetch in its own separate catch, because the existing handler already deals with exceptions. A test should call Build and ReshapeBounds with a non-tk2dClippedSprite self and expect a catchable Lua error. A valid call should still behave as before.